The payroll import and allotment screens misbehave in several edge cases. A cancelled import can show a result from an earlier run instead of the failure message. Allotment generation has the same stale-result problem. A file that was picked but no longer exists, or a cancelled file dialog, can still drive the import onward. A missing pay period selection can crash export, allotment generation and the invalid-format warning. The busy indicator can also be released at the wrong time around the duplicate-allotment confirmation. Each of these should fail cleanly, leave the busy state consistent and show the right message.

In ImportSave, the call to ImportCrewPayrollDetailsBatch assigns _importRequestId, and an OperationCanceledException is caught and swallowed. The existing comment admits the consequence: on cancellation the field keeps whatever it held before, and that value decides which message appears. After one successful import, a later cancelled one can look like a success. The allotment path has the same shape with _allotmentsSendResponse around GeneratePayrollAllotmentsExcelBatch. I'll set each field to null right after AddIsBusy, before the await. A cancelled or failed call then leaves null, and the downstream check shows the failure message. I'll also update the comment so it describes the new behaviour. The alternative is setting the field in the catch block, but that misses any exit that doesn't go through that catch. Resetting up front covers every path.

When a file is picked, ValidateOpenFileDialog returns a name and LoadFromFile runs whenever the name isn't blank. A name can be non-blank and still point to nothing, for example if the file was moved after selection. Adding a File.Exists check is cheaper than catching the load exception. The importedWorkbook consumer then needs to handle a null workbook. After the importErrors branch, I'll return early when importedWorkbook is null. I must not call RemoveIsBusy there: the cancelled-dialog path probably releases the busy count already, and a second release would unbalance it. That assumption needs checking against the dialog code. The comment at that spot should say this so nobody adds a "missing" RemoveIsBusy later.

PayPeriodListSelectedItem is dereferenced directly in three places. The first is the PayId guard before building an ExportCrewAllotmentRequest. The second is the AllotmentRequest built for GeneratePayrollAllotmentsExcelBatch. The third is the invalid-format warning text. With no selection, each of these throws a NullReferenceException. Null-conditional access fixes all three. The export guard then falls through to exporting with empty allotmentDetails, as its comment already describes. The warning shows an empty pay name. The allotment request would carry a null PayId. I should check whether the service tolerates that or whether an earlier guard in that method already prevents it.

The duplicate-check flow is the subtle part. VMService.DialogService.Confirm is not awaited, so execution continues past it straight away. Whatever follows, probably a busy release or other completion work, then runs before the user has answered. I'll return right after Confirm so the callback owns the rest of the flow. In the "yes" branch, I'll call RemoveIsBusy after ImportAllotmentsAfterDuplicateCheck finishes. The "no" branch appears to handle its own cleanup already, but that needs confirming so both answers release the busy count exactly once.

Tests should cover several cases. A successful import followed by a cancelled one must show the failure message. The same holds for allotment generation. A non-existent file path must leave no workbook, trigger no import and cause no double busy release. A null pay period selection must be handled without exceptions in export, allotment generation and the warning. For the duplicate confirmation, the busy count must stay raised until the user answers and return to its prior value after either "yes" or "no".